The generated entity classes wrap every `_Value` accessor in casts such as `(( TdoInt32 )StoreId)` and `(( TdoString )StoreName)`. The column properties probably already carry those types, so the casts add nothing. They make the getters and setters hard to read, and they hide the one thing worth seeing: NULL is mapped to 0, `string.Empty` or an empty byte array.

I want these accessors written plainly across all the entity classes. Every getter and setter must behave exactly as it does today, including the NULL defaults and going through the virtual column properties.

Today each `_Value` property casts its column property to the concrete Tdo type, usually twice in the getter and once in the setter. It then reads `.Value.IsNull` and either returns a default or returns `.Value.Value`. Here that means `StoreId_Value` and `ApplicationId_Value` return 0 on NULL. `StoreName_Value`, `StoreDescription_Value`, `ApplicationName_Value` and `ApplicationDescription_Value` return `string.Empty` on NULL. Each setter assigns through `.Value`. The same pattern appears in the other entity classes: the attribute entities, the application group member entity, and the `TdoBinary` cast around `objectSid`.

The casts only make sense if the column properties are declared as something wider than `TdoInt32` or `TdoString`. The comments already talk about "the TdoString column", and `.Value.IsNull` is used as if it were reachable directly. So the properties are probably already declared with the concrete types, and each cast is an identity conversion. I still need to confirm each declaration before I drop its cast. If any column were typed as a base class, the uncast form would not compile, and I would rather find that at build time than guess.

I am simply removing the casts. I am not introducing a helper or a generic accessor for the NULL-to-default pattern, because that would change the shape of generated code in every entity. The cast-free expression is the smallest edit that keeps the code readable. The getters still go through the virtual column properties, so the existing note about overriding `StoreId` stays true. The NULL defaults stay exactly as they are. The binary accessor still allocates a fresh empty array on NULL and otherwise returns the held array directly. If a column property itself returns null, the accessor throws a null reference exception with the cast and without it, since casting null yields null. That behaviour does not move. Every entity class that uses this pattern should be edited the same way, and the generator template, if there is one, probably needs a look so the casts do not come back.

A test should pin down the observable behaviour on both sides of the edit. A NULL integer column should read as 0, and a NULL string column as `string.Empty`. A NULL binary column should read as a zero-length array. Setting a `_Value` property and reading it back should round-trip. A subclass that overrides a virtual column property such as `StoreId` should still see its override reflected through `StoreId_Value`.